Opening a second sound file with the MCI wrapper, without closing the first, leaves the earlier device open. Playback or opening can then fail or behave oddly, and devices pile up. Each open should release the previous one. Separately, the mciSendString P/Invoke return type does not match the native function.

The open method sets _mediaFileName and a new _returnData and then sends the open command, with the file name quoted so paths containing spaces reach MCI. Nothing closes a device the wrapper already has open, so reusing one instance for a new file leaves the old one open. MCI then probably rejects the reused alias or leaves a stale device. I'll call the existing Close() at the top of the try block, before any state is overwritten. That way Close works on the old file or alias while it still applies. I still need to check that Close tolerates being called when nothing is open, and what it does with the error it gets back.

The declaration returns Int64, but native mciSendString returns a 32-bit MCIERROR. On x64 the upper half of RAX is not guaranteed, so the result can be garbage. Declaring Int32 makes it correct on both platforms. The private error field stays Int64, so assigning to it is a widening conversion and still compiles, but each use of the return value needs a check. A test should open two files one after the other and confirm that the second opens and plays, and that a zero return is read as success.